In the collection area's gold suction tick, the collectible size is picked into one variable and then copied into a second variable named `index`, which is passed to the explode call. The name suggests an array position, but it holds a gold amount. Remove the redundant variable so the code reads plainly, with no change in behaviour.

Each time `timeElapsedSinceLastSuction` passes `goldSuctionInterval`, the tick declares `int index = 0`. It then clamps `goldTransferAmount` to the remaining `gold` and loops over `pairs` to find `closest`, the largest collectible size that fits in the chunk. Next it assigns `index = closest` and later calls `explodeItems.Explode(index, true)`. The variable `index` is written only twice, and its last value is always `closest`. The name is misleading because the value is a `pair.number`, not a position in any list. I'll drop `index` and pass `closest` to `Explode` directly.

The comment says that if no size fits, "the index stays 0". That should now say `closest` stays 0, which is still true because `closest` starts at 0. I considered renaming `closest` instead, but it already describes the value well. Nothing outside this method should be affected, since `index` was a local. Behaviour stays identical, including the no-fit case where 0 is passed. A test should confirm that `Explode` receives the same size as before, both when some size fits and when none does.